The structure relations code (the static methods that add, read and remove relations of a structure) no longer builds against our common DAL and validation library. It still uses an older parameter-validation helper, a result-merging option, an auth-data extension on save requests, and a join-read call form that takes a single join criterion and a single condition. I want this code to build again on the current API and keep its behaviour: same validation messages, same rows written or deleted, and the same transaction handling when a save fails.

Every public method here, plus the private addRelation, starts by calling IParamValidatorExt.Validate with a resource message and an array of CParamValidator. addRelation also runs a second check that rejects an empty structureId.GuidId. The saves go through DALMaker.MakeRequest("EVRIVIKReservedCommandSave", table).EmptyAuthData(). In addRelation, the read of rtypes and both saves are merged into the result with IResultExt.ConcatMessage.AddNew. GetRelations with the data-table out parameter passes one CJoinCriteria and one CCondition straight to MakeJoinReadRequest. These are the calls that no longer fit the library the project now builds against, so I'm changing how they are made, not what the methods do.

For validation, I'll switch each call to EVRIVIKParamsValidator.Validate. The shape stays the same: a resource string and an IParamValidator array. The resource keys, the order of the validators, and the three-argument CParamValidator that checks against Guid.Empty all stay as they are. I still need to confirm that this validator reports a null or invalid parameter the same way the old helper did. The early returns on !result.Success depend on that, including the path where AddRelations validates and then addRelation validates again before any write.

For the results, I'll call result.Add with a single argument. The rtypes read and the two saves in addRelation then merge exactly like every other Add in this file. I need to check that the plain Add still carries the messages and the failure state of the added result. If it does, the "return on failed srt save before touching rtypes" path still works. ts.Complete() is still only reached when both saves succeed, so a failure still leaves the transaction to roll back. I'll rewrite the comment above the rtypes read so it no longer names AddNew.

On the save requests, I'll drop EmptyAuthData() from the saves in addRelation, RemoveRelation, RemoveAllRelations, RemoveAllRelationsByType and RemoveAllRelationsByElement. Whether a request built by MakeRequest without that call runs under the same authorisation as before still needs a look in the DAL execution path. I expect it does, since other callers build save requests the same way.

For the join read, I'd rather not keep a helper that accepts single items. I'll pass a one-element IJoinCriteria array and a one-element ICondition array, matching how the tree code builds its join reads. That needs a MakeJoinReadRequest overload that takes criteria and conditions without ordering or aggregates. CJoinCriteria also needs a constructor that defaults to an inner join, because the tree code calls it with two columns and no join type. Those live in the DAL alongside this work. The Distict spelling of ResultSetModifiers is corrected there too, in another struct file. The join and filter columns stay the same: ElementRelations.Guid to StructureRelations.ElementRelationsGuid, filtered by StructureGuid. The result still arrives as LastJoinRead and is merged in.

Tests should pin down a few things. A null structureId or relationId gives an unsuccessful result with no rows written. A structure id with an empty GuidId is rejected by addRelation. A successful AddRelations writes both the relation rows and any missing type rows. A forced failure on the first save leaves nothing committed. GetRelations returns only the relations joined to the given structure. Each Remove variant deletes the matching rows and still reports success when RemoveRelation finds nothing.